The crystal puzzle pool sort writes its quality lookups as static calls through `CommonCostItemExternsion.getQuality(...)`. Nearby code in the project reads more naturally. The comparator should read cleanly while still ordering pool entries by item quality, best first, exactly as it does today.

Right now the pool list is copied from `crystalPuzzleItemPoolCore.refList` and sorted with a lambda. The lambda calls `CommonCostItemExternsion.getQuality` on `_b.item` and compares that against `_a.item`, which gives descending quality order. The behaviour is correct, but spelling out the static class on both sides makes a one-line comparator hard to read. Since `getQuality` is reachable as an extension on the item, I'll call it as `_b.item.getQuality()` and `_a.item.getQuality()`. I keep `_b` first so the sort stays descending, matching the comment. This relies on the item type resolving to that extension method, which is probably the case given the class name, but I should confirm it compiles.

No logic changes. The weight total and chance calculation below are left alone. A test should pin that a mixed-quality pool still comes out highest quality first.